MyHttpClient cannot be trusted with anything but small replies that arrive all at once. A file larger than the 60 KiB buffer comes back cut short. A reply whose status line and headers arrive in separate pieces is garbled. A server that closes before sending its full Content-Length can leave the call waiting. The server side reads requests the same way. Large files and split replies should come back whole, and a reply that ends early should return promptly with whatever body arrived, such as "abc" when ten bytes were promised. Clients and servers must behave this way over real networks.

Today the header loop in both the client's response reader and the request reader runs only while the last read returned zero bytes. When it does read, it writes at offset 0 of the buffer, not after the data already there. So if the status line arrives first and the headers a moment later, the loop ends after the first read and the headers are never waited for. The body loop also caps each read at BufferHttp.BufferSize minus what is held, so a body larger than the buffer never fits. Nothing in that loop notices that the peer has hung up, so a short body probably keeps it waiting instead of returning.

I want the header phase to keep reading until the buffer holds the empty line that ends the headers. Each read should append at buff.Length, and the loop should stop when the buffer is full or the client disconnects. A small check on the buffer for "\n\r\n" or "\n\n" keeps the loop readable. For the body, raising BufferSize for everyone would waste memory and still fail on a bigger file. Resizing the buffer to Head plus the content length once that length is known fits any size. Relying on the read timeout to notice a closed peer is slow and unreliable. Instead, when no data is available and the body is still short, polling the socket for readability with zero bytes available shows that the other side closed, and the client can then be closed to end the loop.

The same pattern sits in the server's request reader, so I fix both together and extend the server tests. Those cover a 70000-byte body after "100 Continue", headers sent in two pieces, and a request that shuts down mid-body, which the server should close. Headers longer than the buffer still stop at the cap. That is acceptable, but worth remembering.

On the client side, the existing keep-alive test should serve a 70000-character file and require the exact text within five seconds, which makes it async. A new test uses a bare TcpListener. It sends the status line, pauses, then sends a Content-Length of 10 with only "abc" before closing. It must get "abc" back within five seconds rather than hang or lose the first piece.